The list picker dialog always opens with nothing selected, even when the caller already has a current choice. It also gives callers no way to ask for a wider list for long names. It should preselect the current item and let callers request a minimum width for the list of names, while existing callers keep working unchanged.

Right now Show() builds a Form whose Width is 320 and Height is 400. It docks a ListBox named listBoxItems to fill it and fills it from _viewModel.Items. It never looks at _viewModel.SelectedItem, so the user always starts from a blank selection. The list's width depends only on the form, so long names can be cut off with no way for a caller to ask for more room.

I'll keep the parameterless Show() and have it forward to a new overload, Show(double nameColumnWidth), passing 0. That way existing callers behave as they do today. The width goes into the ListBox's MinimumSize as an int with a height of 0, so it only sets a lower bound on width. A width of 0 adds no constraint. I chose MinimumSize over changing the form's fixed Width because it states the caller's need directly and leaves the default layout alone.

For the preselection, I set list.SelectedItem only when SelectedItem is not null, and only after AddRange. If the item is not among the items, the ListBox probably just leaves nothing selected, but that is worth checking.

Tests should pin down three things: the preselected item is shown as selected, a null SelectedItem leaves nothing selected, and the minimum width is applied.